Changing the language from the options menu fails when no scenario has been picked yet. This happens from the main menu while a game view is present. The change should save the new language and go through with no error even with no scenario loaded. It should keep reloading scenario text when a scenario is loaded and supports the language.

Right now the language-change coroutine reloads scenario text whenever GameController.Instance is non-null and the scenario supports the language. The check calls GameData.Scenario.IsLanguageTextSupported(newLanguageCode). If a GameController exists but GameData.Scenario is still null, that call throws and the change never finishes. The options test hides this, because it sets GameData.Scenario before opening the options. The simplest fix is a null check on GameData.Scenario in the same condition, next to the controller check. Then the reload is skipped when there is no scenario, and the behaviour with a scenario loaded stays as it is. I'd rather not require callers to always set a scenario, because the options screen can be opened from the main menu.

The test should first switch to "Français" with no scenario assigned, run the engine briefly, and assert that the saved pref is "fr". After that it should set the scenario and carry on with the existing "Deutsch" path, so both cases are covered. Elsewhere in this batch there are related guards: the singleton's OnDestroy clears s_instance only when it is this instance, and GetDescription now handles enum values that have no matching field.